Purchase quotes are not properly supported when entering purchases. A quote for a supplier should work like the other purchase forms: its subtotal, tax total and overall amount are worked out from its lines and their tax codes, and it can be recorded and then opened again with the same lines and amounts. Today this path is missing or incomplete, so quotes cannot be relied on to produce correct totals or to survive a save and reload. This matters because users prepare quotes before turning them into orders or bills.

The purchase tests exercise bills and debits applied to bills through an EnterPurchaseContext, with SalesTests helpers supplying accounts and tax codes. Purchase quotes go through the same context once FormType is set to PurchaseQuote. I probably need a UI-side quote object and line type that derive their totals from the lines, and a container path on the context that builds a new quote and loads an existing one by id. The exact shape of the existing bill classes still needs a look so the quote versions follow the same pattern instead of inventing a parallel one.

I would rather reuse the existing context, container and SetContainerContents hook than write a separate save routine for quotes. That way a quote is recorded by ProcessContainerObject and reported through SavedId like the other forms, and reloading goes through the same by-id lookup. Keeping totals computed from the lines, not stored as independent fields, avoids the header and lines drifting apart after edits. Rounding matters: the tax on a taxed line has to land on cents the same way the other purchase forms round.

The test should enter a supplier quote with two lines against the Purchases account, one taxed under GST at 512.30 and one under FRE at 75.25. It should pin the subtotal at 587.55, the tax at 51.23, which checks that only the GST line is taxed, and the amount at 638.78. After saving, a fresh context should load the quote by its saved id and find both line amounts in their original order and the same total, which proves that the lines and the derived amount are persisted, not just held in memory.